When the last virtue item leaves the field while an ad movie is available, players at rank 6 or 0 hit an early exit. The emptied field count is not saved and the touch sound does not play. Those ranks should only skip the charge button and otherwise behave normally.

Right now, when UserData.NowVirtueQuantityOnField drops to zero and both AdfurikunManager.isAdMovieCanPlay and TimeManager.IsAdMovieAvailable() are true, the code checks the rank. For rank 6 or 0 it returns out of the method. The existing comment says this skips saving the field count and the touch sound further down. The intent was probably only to keep the charge button and tutorial 4 away from those ranks. The return throws away the rest of the method's work as well.

I'd rather fold the rank check into the ad condition than move the save and sound above the return or copy them into that branch. That way ranks 6 and 0 fall through the same path as the no-ad case. Behaviour for other ranks, and for the case with no ad, should stay the same. A test should drive a rank 6 (and rank 0) player to an empty field with an ad available. It should then check three things: the saved "FieldVirtue" reflects zero, the charge button stays inactive, and tutorial 4 does not start.